Picking a command entry (one that should open a URL) from the custom combo box's drop-down does nothing. The link never opens because the selection is cleared before the list closes. Choosing a command item should reliably launch its URL, while separators and commands still never stay selected.

Right now CustomComboBox_DropDownClosed looks up GetItem(SelectedIndex) as a CustomComboCommand and starts its URL. The comment admits this only works if SelectedIndex still points at the command when the list closes. But the SelectedIndexChanged handler deliberately sets SelectedIndex to -1 for commands and separators, and that runs first. So DropDownClosed sees -1, GetItem returns null, and nothing launches. The reset itself is wanted and I don't want to move the launch into the selection handler, so I'll keep it. Just before clearing, I'll remember the command in a selectedCommand field. DropDownClosed then uses that field, falling back to the current index, and clears it.

For edge cases, I reset the field when the drop-down opens, so a stale command from an earlier interaction can't fire later. I also null it after use. The re-entrant SelectedIndexChanged from setting -1 should not overwrite the field. That probably holds because that path stops at GetItem(-1) being null, but I still need to check it. A test should select a command and close the drop-down, then assert the URL is launched exactly once. It should also check that a separator or a closed-without-selection drop-down launches nothing.